Several public names in the CalroVik models are misspelled: the printer setter is called SetPriner, the nested image-info class is ImageInfomation, and the inch-to-millimetre helper is GetMiilimeterValueFromInch. They read badly and are hard to search for. Please correct the spellings everywhere they are used.

In this file the print path calls pdfDoc.SetPriner(pic.ActivePrinter) before SetDevMode and PrintPage. The resolution-unit mapping refers to PageItem.ImageInfomation.ResolutionUnitType, picking DotPerCentimeter when the unit value is 3 and DotPerInch otherwise. None of these names is wrong in behaviour, only in spelling. Because they are declared on the PDF document class, on PageItem and on LengthConvertUtil, a rename at the declaration breaks every call site until each one is updated. I could add correctly spelled aliases and keep the old names, but that leaves two names for the same thing. A plain rename is cleaner inside one solution.

So I rename SetPriner to SetPrinter, ImageInfomation to ImageInformation, and GetMiilimeterValueFromInch to GetMillimeterValueFromInch. I also fix the doc comment on PrintPage that mentions SetPriner, and update each reference, including the ImageInfo property type on the other model. Behaviour stays exactly the same. The check is that the build succeeds, and a search finds none of the old spellings in code, comments or XAML bindings. Existing tests should still pass once their references are renamed as well.